The dotPeek test suite starts the program more often than it needs to. Checking which shell and solution components get created costs its own start, separate from the plain startup test, and that slows the suite down. The single-instance test is also flaky to debug. Its assertions run on a background thread, it ignores whether the arguments were actually handed over, and it can wait forever for that thread. The statistics test expects the built-in metadata stream to have one exact content. I want fewer starts, failures reported clearly on the test thread with bounded waits, and no assertion on metadata content.

Right now this file has its own test that launches the program with a fresh home. It waits for the recent-files tracker to be created in the solution, then checks the log for the solution manager, the settings layers, the statistics activator, the preview support provider and the licensed entity. The startup test in the other file launches the program again to see "Shell started" and the creation of two shell components. Each launch is expensive. I'm folding these component checks into the one startup test, which will wait for "Solution opened: " and check both shell and solution components from a single log. That makes this test redundant, so I'm deleting it rather than keeping two launches that overlap.

The single-instance test calls Assert.False inside a thread it starts itself. If that assertion fails, the exception is thrown off the test thread, so it is not reported as an ordinary test failure. It also throws away the result of PassArgumentsToFirstInstance. If all 20 attempts fail, the only symptom is a later timeout on done, which says nothing about the cause. And second.Join() has no limit, so a stuck thread hangs the whole run.

I'll have the thread only record two values: whether the later controller thinks it is the first instance, and whether passing the arguments succeeded. The test thread then asserts on them after a Join bounded at 10000 ms. The Join result gets asserted first, so a hang shows up as a timeout. The flag starts as true, so a thread that never ran can't be mistaken for a pass. Passing arguments to the first instance must succeed before the wait on done, so a failed handover is named directly.

For the statistics activator, asserting "{}" binds the test to whatever the built-in metadata happens to contain. That isn't what the activator is responsible for. The test should only pin that "FUS" gives a readable stream, that any other key gives null, and that the send frequency is 120000 ms.

I still need to check the rest of the suite for other fresh launches that only read the log, since those could probably share a start too.